A project's recorded version is currently the application version string. That tells nothing about the data file format. The version should reflect the file format the project's data was written with. It should read from the data file's header when a project is opened, so loading and compatibility checks can rely on it.

Right now the Version property is a string that defaults to UnityEngine.Application.version, and SaveProject sets it to the same string. So a project loaded from disk reports whatever build is running, not what its file actually contains. What matters for loading is the binary format version. I'll make Version a System.Version backed by a field. When nothing has been set and the data file exists, the getter opens a BinaryExplorer on DataPath without loading the window and returns its SceneVersion. For an unversioned file that is probably null, and I keep that null rather than hiding it. When no data file exists, it falls back to BinarySerializer.FileVersion.

Reading the header lazily avoids storing a second copy that can drift from the file. The cost is opening the file on every get until a value is set. SaveProject then sets Version to BinarySerializer.FileVersion and writes the metadata. Any callers that treat Version as a string still need a look. A test should cover three cases: a fresh project reports FileVersion, an opened file reports its header version, and an unversioned file yields null.